Two of the left-button modes from the old viewer, dolly zoom at the centre and turntable orbit, do nothing special today. They fall through to plain selection. Users who pick them expect their familiar behaviour. Dragging should zoom about the middle of the view, so the target stays put, or turn the camera about the target without changing its distance.

In ViewInput, the left-button press maps LeftButtonMode to a Drag kind. Zoom, ZoomToRectangle and None have their own arms, and anything else lands on Drag.Select. So LeftButtonMode.DollyZoomAtCenter and LeftButtonMode.OrbitWithLayoutTurntable act as selection, which is the gap. I'll add two Drag members, ZoomAtCenter and Turntable, and map those modes to them. In the move handler, ZoomAtCenter reuses Camera.ZoomAtCursor with the same step, -step.Y / ZoomPixelsPerStep. The anchor is the centre of View.PixelSize, not _pressedAt, which should leave the target unchanged. Turntable calls Camera.Orbit(step.X, step.Y) the way the existing orbit does. Whether Orbit really keeps the up axis fixed like a true turntable still needs a look. I'm reusing these camera methods rather than writing new camera maths so the behaviour stays consistent.

A test should press near a corner, drag upward in the centre-zoom mode, and check that the distance shrinks while the target is unchanged. Then it should switch to turntable, drag sideways, and check that yaw changes while the target and distance stay the same.